The certificates binding file in evteto.appliance.certificates imports a long list of evteto.vapi namespaces it never uses. That clutters the header, triggers unused-using warnings, and hides which binding layers the file actually depends on. Only the imports the code needs should remain, with no change in behaviour.

The file opens with a block of using directives covering almost every evteto.vapi namespace: the bindings sub-namespaces async, error, server, stub, task and converter, plus evteto.vapi.converter and evteto.vapi.lib. They look like a generic header copied between binding files. I believe the client-side certificate code here only relies on types from evteto.vapi.bindings, bindings.type, bindings.client, core, data, protocol.client, std and std.errors, so I drop the other directives and keep those.

The risk is a name that quietly resolves through one of the dropped namespaces, such as a converter or error type used by its short name. Removing the directive would then break the build instead of changing behaviour, so compiling is the check that matters. Since no other files change along with this one, I only need to confirm this build passes. No runtime test is needed. A clean build with no new errors and fewer unused-using warnings is enough.